Forms in the Dynamics.AX.Application.Forms namespace refer to the MPParameters table by its bare name, and those references are ambiguous. The name can bind to something other than the application-level parameters table. Every form should clearly use the Dynamics.AX.Application MPParameters table, so builds and behaviour stay predictable.

This form declares a public field `parameters` of type MPParameters and initialises it with `new MPParameters()` in `__InitFields`. Both use the unqualified name inside `namespace Dynamics.AX.Application.Forms`. C# name lookup searches the Forms namespace before its parent, so it is probably finding or risking a clash with a same-named type closer in, such as a form class called MPParameters. Other forms have the same pattern, both in field declarations and in static calls like `MPParameters.find()` and `MPParameters.numRefMPAllocKey()`. They need the same treatment.

I prefer to fully qualify with `global::Dynamics.AX.Application.MPParameters` rather than add a using alias or rename anything. The `global::` prefix cannot itself be shadowed by a nested `Dynamics` namespace. It also keeps each edit local, with no change in behaviour beyond which type the name binds to. The field stays public and keeps its name, so callers that read `parameters` are unaffected. A build of all affected forms should confirm there is no ambiguity and that `parameters` holds the application table.